The journal cardex report ignores the start and end times picked in the time pickers. The query is filtered by date alone, so a user who narrows a day to certain hours still gets every entry for the whole day. The second mark set is also broken. Saving it stores the rows ticked in the first mark column, and loading it ticks rows in the first column. Right after any mark set loads, the user's next ticks are sometimes swallowed. Picked times should filter the results, and each mark set should save and restore its own column reliably.

In the report's search path, StartDate and EndDate are built from the date pickers combined with tpkStart and tpkEnd. When no time is picked, the hour and minute fall back to defaults, so the range covers whole days. The query call does not use them, though. It passes dtpStart.SelectedDateTime and dtpEnd.SelectedDateTime, and after intNull it passes two nulls. Those two slots are probably the time parameters, and I still need to confirm that against the method's signature. So a picked time never reaches the query.

I want to keep passing the raw picked dates rather than swap in StartDate and EndDate. Passing the full values would turn an empty start date into a real 1800-01-01 bound and an empty end date into a bound a hundred years ahead. That changes what "no date" means to the query. The smaller change is to fill the two time slots instead: StartDate.TimeOfDay when tpkStart has a value, EndDate.TimeOfDay when tpkEnd has a value, and null otherwise. Null then keeps meaning "no time filter", and whole-day behaviour is unchanged when no time is picked. One edge case is a time picked with no date: the time still goes through while the date stays null, so the query's handling of that combination needs a look. Picking only a start time or only an end time should also work, with the other slot left null. I will extend the comment above SDate to say the query takes the picked dates, and the time of day only for a picked time.

The mark sets come next. MenuSaveMark2_Click_1 collects AccountingID from rows where selectrow1 is true, so set 2, stored under key 14, actually saves set 1's ticks. The matching load loop sets selectrow1 instead of selectrow2. As a result, loading set 2 overwrites the first column's state. Both places should use selectrow2.

The IsSelect1 and IsSelect2 counters are subtler. After a load, rebinding grdJournal fires one Checked event for each ticked row on the page. The counter is set so that those events count it down to 1, and the user's next tick brings it to 0 and marks the selected row. Today the counter is set from marklist.Count + 1. The mark list can hold IDs that are not on the current page, and those rows fire no event. In that case the counter stays above zero and the user's first real ticks are swallowed. Counting the ticked rows in lst, with lst.Count(w => w.selectrow1) + 1 and the same for selectrow2, matches exactly what rebinding fires. That also holds if some rows were already ticked before the load. Intersecting marklist with the page's IDs would work too, but it repeats the matching logic the loop has just done. I will update the comment on the Checked handler to say it counts rows ticked on the page, not marks.

Tests should cover the following. With a start or end time picked, rows outside that time are excluded. With no times picked, results are the same as before. Saving set 2 stores only rows ticked in column two, and loading it ticks column two and leaves column one alone. Loading a set whose marks are partly off the current page leaves the counter so that the user's first tick takes effect.